This file carries stale using directives for namespaces it doesn't use, along with a bare using ModeWindowRealtime. That bare name is outside the Zenledor namespace layout and probably no longer resolves. Clean up the imports so the file compiles and they show only the file's real dependencies.

Today the file imports Zenledor.AstdGUITools.IconTools, VDECommonOperationController, VDEDataOperationController, VDEDataAnalyzeController, VDEFacade.VDEModeWindow and VDEHModel.VDEModeWindow. It also has a bare using ModeWindowRealtime. I believe none of the first group is referenced in the body, and I still need to confirm that per type. The bare namespace is probably why IMachineDataSource would no longer resolve, since that interface lives under Zenledor.VDE.ModeWindowRealtime. The file already sits in Zenledor.VDE, so a plain using of the nested namespace might work. It would pull in every type there and risk name clashes with the other imports. A using alias for just IMachineDataSource keeps the dependency narrow and explicit.

The sibling file that also used ModeWindowRealtime needs the same alias. Other files need the same pruning of dead imports. The real test is a clean build with no unresolved types or ambiguous references in this file.